An iRacing status that the broadcast workspace shows as a chat line never reaches the log, because the chat check and the log check share one repeat filter. Whichever check runs first uses up the status, so the other stays silent. Each status change should appear once in the chat and once in the log, with repeats still kept out of both.

Today `OperationalStatusLogPolicy` has a single state: the last normalized status and the time it was recorded. `ShouldRecord` returns true only for a non-empty status that differs from the last one, or for the same status once at least 30 seconds have passed (the check is `< RepeatInterval`). `BroadcastWorkspace` calls `ShouldRecord` on `_iracingStatusLogPolicy` before adding the chat line. If the logging path probably asks the same instance, the chat call has already stored the status, and the log call then sees a repeat and returns false. I'd rather not keep two policy fields in the workspace and risk them drifting apart. Instead I give the policy a second, lazily created instance with its own state for the chat. It is reached through a new `ShouldLog(status, DateTimeOffset)`, and the workspace's chat handler switches to it.

While I'm at it, I move the class out of this file into its own file. The `Regex` using goes with it. Normalization stays as it is: whitespace is collapsed and the text is cut to 240 characters. A test should pin down several things. A whitespace-variant status passes both checks once. The same status within 29 seconds is blocked on both. It passes again at exactly 30 seconds. A blank status is never recorded.